Several loops in the outdoor model selection dialog iterate TargetPanelControls() without declaring the loop variable's type. They depend on how the project resolves implicit typing and names, and they break or become ambiguous when those settings or namespaces change. The dialog should build cleanly and behave exactly as it does now, without relying on inference.

Three loops iterate TargetPanelControls() with a bare loop variable named control. The first sets up the radio buttons and their click handlers. The second moves buttons into panels by their UnitTypes tag. The third clears flags from the connectable set. Whether this compiles, and how strongly typed control is, depends on the project's inference settings. If inference is off, control is probably not declared at all or is treated as Object, which means the TypeOf checks and casts start from Object rather than Control. Alongside this, Entity references in ZoneNameDialog are being spelled out as Midarel.Entity. That suggests the project is moving toward explicit names because short names have become ambiguous.

I'll declare each loop variable explicitly. I'll use the fully qualified System.Windows.Forms.Control rather than bare Control. VB is case-insensitive, so a variable named control next to a type named Control, plus any other Control in scope, is exactly the kind of clash I want to avoid. The loop bodies already test TypeOf before casting to RadioButton, so non-radio controls are still skipped. Other files may still have bare For Each loops that need the same check. A test should confirm the project builds and that opening the dialog still checks a default button, places buttons in the right panels, and computes the connectable types as before.